PrinterFixer does not work when run under Mono. If a printer name is not held by any print queue, setting that name on a PrintDocument's printer settings throws, and the check for whether a printer is valid aborts. It should instead report the printer as invalid, the same way Windows does. The cleanup pass also deletes registry printer entries that match an installed printer except for letter case. Such entries should be treated as existing printers and kept.

Today the code creates a PrintDocument, sets PrinterSettings.PrinterName to printerKey (or to app in the install path), and then reads IsValid. On Windows an unknown name only makes IsValid false. Mono's printing code instead throws a NullReferenceException for a name that no print queue holds, and it does so after it has already stored the name. So I can catch exactly that exception around the assignment and go on to read IsValid, which then comes back false, as on Windows. I don't want to wrap the whole block or catch Exception in general, because that would also hide real failures. Catching only NullReferenceException on the assignment keeps the Windows behaviour unchanged. The comment at the install path about app and printerKey differing for PlanPlus still applies. I am not changing that.

In both loops that check a registry printer name against PrinterSettings.InstalledPrinters, the match uses ==, which is exact and case-sensitive. Registry key names are case-insensitive, and under Mono they come back in lower case, so a real printer can be treated as missing and its key deleted. I'll switch both places to String.Compare with ignoreCase true. I'll also replace the old comment that described the case-sensitive deletion, since that behaviour no longer holds. Tests should confirm that a name differing only in case counts as existing, and that an unknown printer name under Mono is logged as invalid without an exception.